The vehicle movement code in `csCarMove` is hard to follow because many local variable names don't match what they hold. `preendpos` actually holds a start speed and `afterendpos` holds a turn code. `dec_a_s` is the acceleration, whatever its sign, while `acc_a_s` is the starting speed. `mvrad` is an angle in degrees, and `roundend` only decides whether the brake lights come on. `disncrease` is a turn rate, and `v3_1`/`v3_2` say nothing at all. Anyone reading or maintaining the route-following logic is misled. Please give these locals honest names, with vehicle behaviour left exactly as it is.

The setup loop places each car and bus at its spawn point and primes the child `EndPos` transform. Its scale becomes (start speed, turn code of the next point, next index), and its local position becomes the next point's world position. The names fight this. `preendpos` is filled from the spawn point's `position.y`, which is the start speed, and `afterendpos` from the next point's `localScale.y`, which is the turn code. `i2` is the next index. `tempgo`/`tempgo2` and `posnum`/`posnum2` are the car and bus objects and their current route indices. I want to rename these to `startspeed`, `turncode`, `nextnum`, `cargo`/`busgo` and `carposnum`/`busposnum`, so the code reads the same as the encoding comment above it.

`CalcAndMoveVehicle` is worse. `dec_a_s` is computed as the speed difference divided by travel time, which is the signed acceleration. It is positive when speeding up, so "dec" is wrong. `acc_a_s` is just `GetSecondSpeed(startspeed)`, the initial velocity. The formula `mv_s = dec_a_s * movedtime + acc_a_s` reads as if it were swapped. With `acc_s` and `startv_s` it reads as v = a·t + v0. `mvrad` comes from `eulerAngles.y` and goes straight back into `eulerAngles` for the wheels, so it is degrees. I'll call it `mvangle`. `timedelta` is the time to reach the target, not a frame delta, which matters because `movedtime` sits right next to it. It becomes `traveltime`. `disncrease` is the heading change divided by travel time, times the turn sign, so `turnRate`. `a1` becomes `turnAngle`. `roundend` is set in every stop or overshoot case, and its only effect is to switch on the back lights, so `brakeLightOn` says what it does.

The two distance helpers, the near-stop check and `GetToEndDistance`, use `v3_1`/`v3_2`. These become `gopos`/`topos`.

I'm choosing pure renames over restructuring, for example pulling the duplicated car and bus loops into one helper or merging the two near-identical movement branches. The aim is readability with zero behavioural risk. A rename can be checked by eye, and a restructure would hide any real change inside a cosmetic one. For the same reason I won't touch how `startspeed` and `turncode` are shared across the car loop, the bus loop and loop iterations. They are declared once outside the loop and never reset. I'm keeping that exactly as it is and may look at it separately.

The edge cases are C# scoping collisions. In `CalcAndMoveVehicle` the inner branches already declare `startspeed`, `endspeed` and `nextnum`, so my outer names must avoid those. `startv_s`, `acc_s` and `mvangle` do. `traveltime` is declared in two sibling branches, which is legal. In the setup method, `startspeed` and `turncode` sit at method scope and `nextnum` inside each `foreach`. I still need to check that nothing else in that method declares a `startspeed`, or the compiler will reject it. I also want to confirm no field of the same name gets quietly shadowed. Comments that mention `posnum` and `mvrad` need updating too.

For testing, the behaviour must be identical. After initialisation each vehicle's position, rotation and `EndPos` position, angles and scale should match the old values. Stepping a few frames should give the same positions, yaw, wheel rotations and back-light states. That includes the start-equals-end case, the infinite travel time case and the overshoot case, since each of those sets the brake flag.